The OneCard business services no longer build against the current shared libraries. These are the top-up and top-up refund, balance refund, card stock check-in, ticket refund and card-kind setup code. They import a `DotNet.Model` namespace that no longer resolves. They also call `ConvertUtil.ToInt`, which the utilities library does not seem to offer any more. Until they compile, none of the order, refund or stock workflows can ship. I want these files to build again against the current libraries. Every key returned by `AddEntity`/`Add` must still become the same integer link on the rows written after it.

The code is in the order-writing services under `DotNet.Business.OneCard`. They all follow one pattern. First they call `tpaidformainManager.AddEntity`, or a refund or record manager's `AddEntity`/`Add`, and get the new row's key back as a string. Then they turn that string into an int with `ConvertUtil.ToInt`. That int is stamped on later rows. It becomes `OrderNo`, `OrderCZBackID`, `CZBackRecordID`, `AccountBackRecordID`, `entity_tpay.Payid` and `Orderno`, or `tCardFTInPosItemEntity.OperateID` on the stock check-in. In the other service files it becomes `BackMoneyOrderno`, `ParentID`, `Kindno` and similar fields. Each file also has `using DotNet.Model;` at the top.

Both of these references break the build. The entity and manager types these methods use are probably now part of `DotNet.Business.OneCard`, and `DotNet.Model` no longer resolves. The utilities library's `ConvertUtil` appears to offer `ToInt32` instead of `ToInt`. So the fix is to move the references to the new names and change nothing else. In each file I swap `DotNet.Model` for `DotNet.Business.OneCard` and call `ConvertUtil.ToInt32`. That covers the plain calls and the fully qualified `DotNet.Utilities.ConvertUtil` call. In this file the namespace block is already `DotNet.Business.OneCard`, so the new using is redundant there but does no harm. One other file already imports `DotNet.Business.OneCard`, so it will end up with a duplicate using directive. That gives a compiler warning, not an error. I could drop the directive entirely. Keeping one line per file in place is simpler and keeps the change mechanical.

I considered adding a `ToInt` shim to the utilities so the call sites stay as they are. I decided against it. It would keep a second name for the same conversion alive, and other callers would keep drifting between the two. Renaming the call sites matches what the library exposes now. It touches the code that has the real problem and leaves the shared library alone.

The part that needs care is whether `ToInt32` behaves like the old `ToInt` on unusual input. On a numeric key both should give the same int. It still needs a look what `ToInt32` does with null, empty or non-numeric strings. The old calls probably fell back to 0. If `ToInt32` throws instead, the catch blocks will roll the transaction back. Those same cases used to write rows linked to order 0. That change would arguably be better, but I need to know about it. The balance-refund rejection path matters here. Its own comment says `strRet` is never assigned there, so the method returns an empty string. The conversion on that path is applied to `strRetOrderID`, not `strRet`, so the empty return is not run through the converter. That is the kind of path I need to check one by one.

Other files have to move the same way. They include the ticket refund service, the social-money service, the QuanYuTong sheet service and the card-kind setup with its split rules, count sets, sight areas, prices and discounts. The social-money service also uses `StatusCode.OKAdded`, which has to become `StatusCode.OKAdd` to compile. That changes the string its caller gets back after a successful commit, so I need to check any caller that compares against the old text. A project-wide search for `ConvertUtil.ToInt(` and `DotNet.Model` should show the remaining spots.

For tests, first the whole business project must build. Beyond that, a test should pin down that `ConvertUtil.ToInt32` turns the kind of string `AddEntity` returns into the same int the old code produced. It should also record what happens with empty and non-numeric input. A test through `ChongZhi` or the balance refund against a test database should show the returned key on the `tpaidformain` row matching `Orderno` on the pay-way and pay-info rows.